In the C2 test script, the second and third vendor-defined-message sends both pass vdmObj1, which is the second header. The headers just built for those steps, vdmObj2 and the discover-mode entry data response vdmObj3, are never sent directly, and vdmObj3 reaches the device only through the message group. Each send should transmit the header built for its own step, so the script exercises what it claims to test.

Right now each step of the script builds its own VendorDefinedMessage header, sets a payload with SetMessagePayload, and adds a PD_DATA_VENDOR_DEFINED entry to the group with GroupMessageAdd. The later SendVendorDefinedMessage calls still pass vdmObj1 to PORT_A on SOP. The existing comments admit this: the second send goes out as vdmObj1, and vdmObj3 arrives only through the group. This looks like a copy-paste slip. The device sees the second header repeated, and the discover-mode response step never sends its own header directly.

The fix is to pass vdmObj2 to the second send and vdmObj3 to the third. I'll reword the comments to match so they stop describing the old behaviour. I'm keeping the group calls, GroupMessageAdd and GroupMessageConfigure with ContinuousMessagAndControlMessage, as they are. The other option would be to drop the direct sends and rely on the group alone, but the script clearly intends both paths. One thing to check is whether sending vdmObj3 right after configuring the continuous group puts it on the wire in the intended order ahead of Detach. A run should confirm that the VDM headers the device receives carry the fields set on vdmObj2 and vdmObj3 rather than vdmObj1's fields repeated.